The designer's helper that builds the design view for an object's main view has a stuttering name ending in "ViewViewAsync". It reads like a typo and is easy to mistype. It should get a clean name at its definition and every call site, with no change in behaviour.

Today the designer calls BuildDesignViewViewAsync in two places. One is the switch on viewName, where the nameof(MobileObjectView.View) case passes movDesigned and designedObject. The other is the start-view path. There it fetches the MobileSystemObjectName.StartView object and asks it for the MobileObjectViewType.View view. If that view exists it builds from it, and otherwise it returns null. Nothing is broken. The doubled "View" is just noise, so I'm renaming to BuildDesignViewAsync.

I'm doing a plain rename rather than keeping the old name as a forwarding alias. An alias would keep the awkward name alive for no benefit. The definition has to be renamed with the callers, probably in this same class, but that needs a look. I also have to search the project for other callers so nothing is left pointing at the old name. The arguments and the null fallback for a missing start view stay as they are. The rename has to compile cleanly. A test should check that both the View case and the start-view path still produce a design view, and that a missing start view still yields null.